The user service carries bulk helpers that loop over many users and handle one at a time, for example refreshing names from Active Directory for a whole list. Nothing needs them anymore. They should go, leaving the service surface smaller and clearer to maintain.

Today UserService has UpdateNamesFromActiveDirectoryAsync. It opens a profiler task and then awaits UpdateNameFromActiveDirectoryAsync for each user in turn. It adds nothing beyond that loop. The slimmed IUserService interface probably no longer declares it, so the partial class should lose it too. Along with it goes the using for Shared.Users.Web, which seems to have been needed only by this method; I still need to confirm nothing else in the file relies on it. The per-user UpdateNameFromActiveDirectoryAsync stays, so any caller that needs the bulk behaviour can loop itself.

I am removing the method rather than keeping it as a thin wrapper, because the other partial files are dropping similar loop helpers like GetOrCreateUsersAsync and RemoveAllDeletedUserReferencesAsync. Before deleting it, I have to search the solution for callers, including tests, mocks and fakes of IUserService. A build will catch any reference that is left. The removal is a pure deletion with no change in behaviour, so no new tests are needed beyond keeping the existing per-user tests green.